In the Contraction Creation activity, the wrong nav bar button responds during the "let's go" step. The Reward button is disabled in one case and flashes while the let's-go audio plays. The Let's Go button should be the one disabled and flashed, so learners get the intended cue.

The switch that handles the activity's steps refers to NavBarButton.Reward in three places. In case 1 it calls NavBar.EnableButton with false. In the next case it attaches handlers to _letsGoAudio.Started and Stopped that call NavBar.StartFlashing and StopFlashing. The audio field is named for "let's go", so flashing the Reward button while it plays is probably a copy-paste slip from another activity. The highlight lands on the wrong control, and the button that should be inactive at step 1 stays enabled.

The fix is to change all three references to NavBarButton.LetsGo. Only the enum value changes; the NavBar calls and the event wiring stay as they are. All three sites have to be changed together, or the flashing and the disabled state would point at different buttons. I still need to confirm that LetsGo is a member of the enum and that the nav bar in this activity actually includes that button. A test should check that step 1 disables LetsGo, and that flashing on LetsGo starts and stops with the audio events while Reward is left alone.